The save button on the settings form accepts a fractional value such as "0.5" for the interval time (and the other two numeric fields). It should refuse it, because these settings must be whole numbers. The user should get the usual "请检查您的输入内容。" message, and nothing should be saved.

Today btn_savefilenumber_Click gates saving on helps.jugeNumber returning 0 for tbx_filesizenumber, textBox_invalTime and txtSizeNum. The comment inside the branch says all three must be whole numbers greater than 0, and that if one fails none is saved. But a decimal like "0.5" apparently gets past that gate, so jugeNumber probably accepts any numeric text rather than only integers. I'd rather not change jugeNumber itself, since other callers may depend on it. Instead I'll use int.TryParse on each trimmed text, with one shared out variable, because only the pass/fail result matters here.

Negative values still parse as integers, so "-1" has to keep reaching the "greater than 0" check inside the branch. I still need to confirm that check and the values it reads are unaffected. The test should assert that "-1" gives "这个数字必须大于0。", while "0.5", like "abc", gives "请检查您的输入内容。".